The task manager is used through many different names for the same actions. Callers enqueue work with TaskAdd, EAddTask, Add, AddServiceTask, TryEnqueue or AddToTaskQueue. This makes call sites inconsistent and hard to read or search. All enqueue call sites should use one standard method name, including the GSM device-list polling.

In this file, the GSM completion handler re-queues itself on every completion, whatever the command or result. It does this by calling TaskAdd on Owner.UpdateGsmSOLRETECTaskManager with a new ServiceCommandInvoker for GSM_UPDATE_DEVLIST, so the device list keeps being polled. Other callers of the task manager spell the same operation differently. I am settling on AddTask, which some callers already use. I prefer renaming call sites to keeping thin aliases, because aliases would keep the naming drift alive.

Here I only change the method name. The invoker arguments and the self-requeue behaviour stay the same. Elsewhere, the same cleanup touches list access, which moves to a Tasks property, along with a TaskExists query and CancelAll. Other callers probably still need a look so none keep an old name. A test should confirm that the completion handler still queues exactly one new GSM_UPDATE_DEVLIST invoker for the selected device address.